On the big-screen terminal, entering an expiry in the parameter form during receipt check does not work when the date contains a zero. A '0' pressed on the keypad is treated as a command instead of a digit, so the expiry comes out wrong. Zeros typed into the box must stay in the text, and the expiry must be booked with the received goods.

In the key handler, the branch for keys aimed at the input box returns early only inside the `KeyChar == 13` case, after handling Enter through `butOK_Click`. Every other key in that branch falls through to `SetKey(KeyChar, e)`. Judging by the symptom, `SetKey` probably maps '0' to an undo or back action, so a date like 270105 loses its zeros. I will move the `return` out of the Enter case so that it ends the whole branch. Keys in the box are then left to the text box itself, and Enter still confirms. I don't want to special-case '0' in `SetKey`, because the keypad shortcuts are still wanted when focus is not in the box.

The existing test helpers set `Text` directly, which never goes through `OnKeyPress`, so they cannot catch this. `Stiskni` needs to report whether a handler set `Handled`. A new key-by-key typing helper then appends only the keys that no handler took, which is what a real text box would do, and finishes with Enter. The test should scan a receipt and a pallet, then type "270105" key by key in `FrmParametr_Big` and receive one package. It should check the info line and that the stock shows 10 with expiry 270105.